The talent-selection code in EnterPanel is hard to follow because its local variables have meaningless names. The button on each talent slot is called button1, the index of the talent highlighted in the choose panel is called cho, and the two booleans that decide what the switch button shows are called flag1 and flag2. Anyone reading the click handlers has to trace every use to work out what these mean. The variables should have names that describe their role, so the logic can be read at a glance. Behaviour must stay exactly the same, and the naming should match the parallel talent panel code elsewhere in the project.

In EnterPanel, the loop over talentImages gets or adds a Button on each child and clears its listeners. It then binds a click handler that opens talentChoosePanel and clears talentDiscribeText. Inside that handler, a local int starting at -1 records which entry in talentContent is currently highlighted. The OK button's listener reads it to hide that entry's overlay when the panel closes. Each talent button's listener also reads it, to hide the previous highlight before recording the newly clicked index. That same listener then computes two booleans. The first is true when the clicked talent's talentId is already one of choosed3Talents. The second starts true and becomes false if any slot in choosed3Talents is the string "null".

The problem is only naming. button1 says nothing about which button it is, cho is an abbreviation, and flag1 and flag2 hide the fact that one means "already equipped" and the other means "no empty slot left". The `if(!flag2)` branch carries a comment meaning "not full", which shows the name alone does not carry the meaning. I'll rename button1 to talentBtn, cho to chosenIndex, flag1 to isEquipped and flag2 to isFull. These match the names used for the same concepts in the other talent panel script, which gets the same treatment with talentBtn, chosenIndex and slotBtn. Consistent names across the two files should make it easier to compare them later.

I'm choosing a pure rename over restructuring, for example pulling the equipped and full checks into helper methods or parsing btn.name once into a local. Those changes would be reasonable, but they change the shape of the closures. The closure captures matter here. chosenIndex is declared inside the outer click lambda and is captured by both the OK-button lambda and every per-talent lambda. It has to stay a single shared local declared at that same point, or the OK button would stop seeing the latest selection. A rename keeps every capture exactly as it is.

The edge cases to watch are mechanical. Every occurrence has to be renamed, including the nested GetChild(cho) calls and the comparison against int.Parse(btn.name). The new names must not collide with anything already in scope inside these lambdas. The loop variables j, s, k and l, and btn itself, stay unchanged. isFull keeps its initial value of true and its inversion in the "not full" branch, so the meaning of each branch is preserved. The Chinese comments still describe the logic correctly and can stay.

There are no automated tests around this UI. To check the change, I'd open the talent panel from each slot, select one talent and then another to confirm only one highlight is visible, and press OK to confirm the highlight is cleared. I'd also check that the switch button reads "已装备" for an already-equipped talent and "装备" when a "null" slot remains. If the project compiles without errors, every use was renamed.